Sending a job to a DPS device changes the ingredient names in the loaded file data itself. Quotes get doubled and, on DPS3600, degree signs become apostrophes. Sending the same file again doubles the quotes again, and the names are altered for anything that reads them later. The device string should carry the escaped text, but the file's names must stay untouched.

Right now the loop takes `file.IngredientNames[j]` into `text` and assigns the quote-doubled result back to `text.Text`. As the existing comment says, that is the record's own object, not a copy. The DPS3600 degree-to-apostrophe swap is written back the same way. Each pass therefore leaves the file's data mutated. A resend doubles `"` again, and later readers see apostrophes instead of degree signs. I escape into a local `textValue` string and run the length measurement, the DPS3600 replacement and the character-by-character copy into `dataString` from that local. Cloning the `YapDigiDeviceString` would also work, but I only need the text, so a plain string is simpler.

The behaviour of the emitted string must not change. `textLength` is still taken after quote doubling and before the degree swap, and it is still capped at `finalMaxChars`. A test should build a name with a quote and a degree sign and run the job twice on DPS3600. The output should be the same both times, and `IngredientNames[j].Text` should keep its original value.